Several board problems go unnoticed by the board tests. Freshly loaded boards can hold elements still flagged for removal. A type 601 element shows the type 503 sprite. Levels wider than the scene's eight columns misbehave when played. I want the board tests to catch all three, so that loading, drawing and playing any level's layout stays correct and these regressions cannot quietly return.

The board test loads each level and checks only two things: the cell count equals width times height, and no active cell is free. That misses several faults in the matrix code. During initial match search, every element in a found group is marked shoudBeRemoved even when the search only runs to break up starting matches, so a fresh board can carry stale removal flags. In Element, every type from 501 up is given the "type_503" sprite, which means a 601 looks like a 503. And columnsWithCreators and elementsStartPos are sized from columnsCount before it is updated to the level's matrixWidth, so a board wider than the scene default probably indexes past those arrays.

I'm extending the existing test rather than writing new ones, because it already walks every level. Inside that loop I'll assert that no element carries shoudBeRemoved. On level 5 I'll check the sprite names at indices 27, 35 and 60 as well as the types. Then I'll build a nine-column level, make one swipe, and assert that exactly one move counts and no active cell is left free. That pins down both creator sizing and refill on wide boards. The code fixes themselves go in the matrix controller and Element.